Each caller that picks the "main" assembly of a type does it slightly differently: some fall back to the first instance when none is identified by its owning views, and others may not. The main-assembly rule should be decided in one place, so every command makes the same choice and no caller is left holding a null.

Today ShowMainAssembly_Task maps each group from GetTypes through a private GetMain helper. That helper calls FramingAssemblyManagerUtils.GetMainAssemblieByOwningViews and falls back to sameType.First() when it returns null. The detail-view command repeats the same `?? all.First()` fallback inline. The rule is therefore scattered: a new caller that forgets the fallback gets a null main and crashes, for example on `.Id` or in GetInstanceConfiguration. I want GetMainAssemblieByOwningViews to own the fallback. Then I can drop GetMain and pass the utility method group straight into Select, and drop the inline fallback in the command too.

Before that, the utility itself has to be updated, probably to return the first instance when no assembly is matched by owning views. Otherwise both call sites will now dereference null. An empty list was already a failure with First(), so the utility needs a clear policy for it. A test should pin down that the utility returns a non-null first instance when no owning view matches, and the matched instance when one exists.